Remote calls should accept only plain values (primitives and strings) as arguments. Today any serialized object type in the argument payload is turned back into an object. Such payloads should instead be refused with a logged error, and the existing remote-call test should pin this down.

The test already drives a remote `UseItem` call for Alice through `Harness.Server.Remote` and waits for `Hunger` to reach 100. Its payloads are always simple values, so it says nothing about what happens when the bytes hold some other type. The deserializing path in the network code currently uses a bare `BinaryFormatter`, so any type named in the stream gets bound and built. I am giving the formatter a binder that resolves only primitive types and `string`, and throws `SerializationException` otherwise. I prefer this to inspecting the result after `Deserialize`, because the binder refuses the type before any object is constructed.

For the test I serialize a `List<int> { 2 }` with `ObjectToByteArraySerialize` and frame it with `Server.Build(Packets.SendMessageRemote, "Alice", "UseItem", payload.Length)`. I append the payload and hand the bytes to `PacketsManager.Parser` directly. A list of ints is a good case: every element would pass the check, so only the container type is being rejected. The assertion is `Harness.Logged("SerializationException")`. It depends on the exception reaching a logging catch somewhere on the parse path, and that path probably still needs a look. The test also needs `System.Linq` in scope for `Concat`.